The flat device list on the mobile device panel shows only meters, so project and "not in project" rows never appear and there is nowhere to rename, remove, move or sort a project. The list should show each collection followed by its meters, in the same order as the tree, so collection rows get their own actions.

Right now RefreshTabHeaderList clears every collection's MeterList, walks the known meter entries, skips hidden ones, and puts each remaining meter under its parent. It adds each meter to the flat list as it goes. So the flat list holds meters only, in entry order rather than tree order, and the collections never appear in it. The new row cell for the Xamarin list picks its context actions from the row's type, and its project "move up" finds the project's index in panel.TabHeaderList. Both need collection rows in the list, placed where the tree shows them.

Instead of adding meters during the entry loop, I'll build the flat list after the tree is done. For each collection in display order I add the collection, then its MeterList. That way the list follows whatever the tree holds, including any filtering there, and a project with no meters still gets a row. Existing meter view models are still reused. The reorganization path should also call RefreshTabHeaderList, so moves show up in the list. A test should check that the list goes collection then its meters, that empty projects are kept, and that hidden meters are left out.